In the registry-walking code, several recursive calls first copy the child key path into a temporary local and then pass that local straight to the next call. These one-use temporaries add noise to already dense traversal code. Tidy them up without changing which keys are visited or in what order.

Three places build a child path, store it in a local, and use that local only once. In enumerateKeys the local sKey is path plus a backslash plus the subkey name. In enumerateKeysForDeepScan sKey is just the name when path is empty, otherwise the joined path. In the vendor loop path2 is path joined with subVendor, skipping "Windows" and "Windows NT". Each local is read nowhere else, so I can build the expression inside the call's argument list. It is a purely mechanical cleanup.

The thing I must not lose is the empty-path conditional in the deep-scan version, since that is what stops a leading backslash on top-level keys. It stays intact as a ternary argument. The depth-first order, the ref lstData passing and skipMicrosoft all stay the same. Nothing else calls these locals, so no other edits are needed. Any test should confirm that the collected key paths and their order are identical before and after, including the root-level deep-scan case.